The code contains explicit casts to Control that do nothing, such as casting `this` inside Direct2DControl or casting tab page items that are already Control. They add noise and may raise redundant-cast warnings. They should go, with behaviour left unchanged.

In Direct2DControl, the explicit interface implementations of FindUIService<T> and IsCompositedExStyleActive cast `this` to Control before calling the extension method and ControlUtil. Direct2DControl probably derives from Control already, since the nearby members reach base.IsDisposed, base.IsHandleCreated and base.Name. If so, the cast only restates the static type and can be dropped. Overload resolution for the extension method and for ControlUtil.IsCompositedExStyleActive should still pick the same targets. I still need to check that no more-specific overload taking Direct2DControl, or an interface it implements, exists. Otherwise dropping the cast could quietly change which method is bound.

The same cleanup applies to the tab-page loop in IndirectUI, where tabPages[i] appears to already return Control. Other files carry similar casts. No test is needed beyond the build compiling cleanly and existing behaviour staying the same.